Several player-run test classes each carry their own private copy of the same helper, which cuts the output down to the final out-of-game screen. In one class it is even named differently (LastShow). The copies can drift apart, and every new test class needs to paste it again. Tests should instead share one helper for reading the last screen, reachable from the player-run harness they already use.

Right now ForgeJobTests, PartyPresetJobTests, InventoryJobTests, LoginPathsJobTests and the story tests each define a static helper. It returns output.Substring(output.LastIndexOf("scene OutGame\n")), so everything from the last OutGame scene dump onward. The story tests call it LastShow, and the rest call it LastScreen. The logic is identical everywhere, so the duplication only adds noise and a chance of divergence. These tests already build their output through PlayerRun, which makes that class the natural home for one static LastScreen. I prefer it over a separate utility class or a shared base class, because a base class would force every test class to inherit just for one string slice. I'll delete each private copy and call PlayerRun.LastScreen(...) instead, renaming the LastShow uses in the story tests along the way.

The behaviour has to stay the same. That includes the edge case where no "scene OutGame\n" appears: LastIndexOf returns -1, and Substring throws. I'll keep that as it is rather than quietly changing what the assertions see. Other test files that aren't part of this batch may have their own copies too, so they need a look. No new test is required. The existing assertions against PlayerRun.LastScreen already exercise the shared helper, and they should pass unchanged.